Sanitising text for XML currently strips emoji and other characters outside the Basic Multilingual Plane, and it also drops encoded line feeds ("&#xA;"). Users lose legitimate content and line breaks. Valid supplementary characters and line feeds should survive cleaning, while genuinely invalid characters are still removed.

RemoveInvalidXmlCharacters keeps only the chars for which XmlConvert.IsXmlChar returns true. That method judges each UTF-16 code unit on its own, and a lone surrogate is not a valid XML char. So both halves of every surrogate pair are discarded, and any emoji or other supplementary-plane character disappears. A per-char filter can't see a pair, so I'll switch to the indexed Where overload. A char is kept if it is valid by itself, or if it is a high surrogate and the next char completes a valid pair, or if it is a low surrogate and the previous char completes one. XmlConvert.IsXmlSurrogatePair takes the low char first and the high char second, so the argument order must be read carefully. The bounds checks on i keep the first and last positions from indexing out of range. An unpaired or reversed surrogate should still be stripped.

Separately, the table of entity strings lists "&#xA;" next to the real control characters. Line feed is legal XML, so I'll take it out of that list. Its neighbours "&#x8;", "&#xB;" and "&#xC;" stay in. I still need to check what that table feeds, probably a strip step, to confirm that newlines then pass through. Tests should pin down that an emoji survives intact, that lone high and low surrogates at the start, middle and end are removed, and that an encoded line feed is kept.